Opening a survey page through the page view model lookup currently breaks the build: the survey case calls the survey service without the last argument, which is still required. Callers should be able to request a survey view model without supplying that trailing argument.

GetSurveyViewModel takes nine parameters and ends with an untyped `object p` that has no default. The "survey" case in the page view model lookup passes only eight: context, page, navigator, rest client, local machine, catalog, options and `this` as the NavigationPages. So that call does not compile. I could pass an explicit null at that one call site. But the parameter's purpose is unclear, and other callers are probably in the same position. Giving `p` a default of null keeps existing nine-argument callers working and lets the short form build. In the same pass I am also making `onFetchFunc` and `navigator` optional on GetPageViewModel.

The edge case is the method body when `p` is null. I still need to check each place that reads `p` and make sure it copes with null instead of dereferencing it. This matters most in the branch for a submission limit that parses to 1. A test should build a survey page through GetPageViewModel with only a page id. It should then confirm that a view model comes back and that no null reference is thrown.